The dialog tests drive the pick-list, doctor-list and add-event pop-ups in isolation. They set the pop-ups' internal fields and call their setup by hand, pretending to be the caller. So they can pass even if the staff screen opens these dialogs wrongly, reads back the wrong default, or never records the picked events. I want these tests to start from the staff screen as a user does. They should answer each dialog the way a person would and check the outcome the user cares about: the saved list, what the screen then offers, and the events stored against the staff member.

Today each test in DialogsTests builds a dialog itself. It fills in sList, sPurpose, sItem or sWho, calls setup, and then pokes the controls. The pick-list test even makes a bare Form to stand in for the caller's screen, so it can check that screen is enabled again. The add-event test asserts on bSome and on the grid's Gold back colour, both internal details. None of this proves that frmOEStaff passes the right list and purpose, reloads from the right default, or writes the chosen events anywhere. The tests also fix the dialogs' private contract in place, which makes them brittle.

My plan is to open the real staff screen and press its own buttons. cmdUpdateCategories opens the pick list, cmdUpdatedoctors opens the doctors list, and cmdAddEvent opens the event picker. These open modally, so PerformClick blocks until the dialog closes. The existing pick-list test already handled this with a Timer that waits for the form to become visible and then acts on it. I'll generalise that into one shared helper, generic over the form type. It scans Application.OpenForms for a visible form of that type, stops the timer, and hands the form to a callback. That keeps each test a short description of what the user types and clicks.

To reach the staff screen I need StaffTests.OpenStaff, which is Private today, so I'll make it Friend. It returns Form, and I'll bind the result to a frmOEStaff variable, which leans on implicit narrowing. That is probably fine in this project, but the option settings are worth a quick check. OpenStaff calls NewDatabase itself, so the tests no longer call it. Rows the test depends on must therefore be inserted after the screen opens, or they would land in a database that then gets replaced. In the event test, the Events rows have to go in after OpenStaff. The local run_sql helper goes away here. run_sql, read_sql and a ClickCell helper for the FlexCell grid need to be reachable from this class, probably from a shared test module, and I need to confirm that.

The doctors and events buttons sit on tab pages. I'll select TabPage5 and TabPage3 through their parent TabControl before clicking, in case a button on a hidden page does nothing. For doctors, the callback enters Dr Lee, then Dr Ng, then Dr Lee again with a new phone, which checks that entering a name again replaces that entry instead of adding one. For events, the callback clicks row 1, then row 2, then row 1 again, so the second click on a row must release it. Only Tramp should remain picked.

The assertions move to results the user sees. For categories, the saved "Categories" default must include the added item and drop the deleted one. I'm deleting "Parent", which I assume is among the default categories, so that needs a look. The screen's cmbCategory must offer Ranger, and the staff form must be enabled afterwards. For doctors, the "Doctors" default must be exactly "Dr Lee~555 0000~Clinic Rd|Dr Ng~555 9876~Main St|". cmbDoctors must hold two items, with "Dr Ng" second. For events, [Staff Events] must hold one row, and its [Event Title] must be Tramp.

The timer approach carries a risk. If a dialog never shows, PerformClick returns at once and the assertions fail, which is acceptable. If a dialog shows but the callback throws, the modal loop could hang. I'll keep the callbacks to plain control clicks so that is unlikely.